Each area that supplies its own assets (the Great Battle square effect clips, the battle motion clips and character models) currently wraps the global asset loader in turn. Which one answers depends on wrap order. Any of them can also override another. Assets should be resolved predictably. Each area should answer only for its own paths, and everything else should fall through to the default loading.

Right now this block reads EngineHost.AssetLoader, falling back to LoadAsset when it is null. It then installs a new lambda. That lambda returns an EffectClip with "OnSquareEffectFinished" for AnimationClips under "Effect_WC/Animation/GreatBattle/" and hands everything else to the captured loader. The battle area does the same thing. The result is a chain whose shape depends on which Conventions block runs first. Every wrapper has to remember to delegate, and replacing AssetLoader anywhere drops the links before it.

LoadAsset is becoming a single entry point. It walks a list of AssetMakers, returns the first non-null answer, and otherwise calls DefaultAsset. So I register a maker here that returns null for anything it doesn't own, instead of delegating. The battle maker already calls DefaultAsset itself when it post-processes a model or point. Paths under GreatBattle don't overlap CharacterFactory.MotionPath, I assume, so "first answers wins" is fine. Whether anything still sets EngineHost.AssetLoader to LoadAsset needs checking. A test should load a GreatBattle clip and confirm it carries the finish event. It should also confirm that an unrelated path still comes from DefaultAsset.